Pressing backspace on the PIN keypad while the PIN field is still empty, as on a fresh login screen, fails instead of leaving the field empty. Backspace should do nothing harmful on an empty field, and the keypad test should cover pressing it first.

The backspace branch of the keypad handler compares edtPin.Text?.ToStringDef("") with "". When Text is null, the null-conditional makes the whole left side null rather than "". Null is not equal to "", so the code falls through to Substring on a null Text and probably throws. The comment claims null gives "", but that only holds for an empty string. ToStringDef is probably an extension method that already maps null to its default, so calling it directly on edtPin.Text, without the ?. operator, gives "" for both null and empty text. That is a smaller fix than adding a separate null check.

The existing keypad test only presses backspace after digits have been entered, so it never reaches this case. I will start the sequence with a backspace and assert that screen 1 still shows PinPrazdny. Because the sequence is now one step longer, the later checks move by one: "**" at index 5, and the empty PIN at indices 6 and 7.